Windows backslashes are hard-coded throughout the app's path handling, including where the export directory chosen for program information gets its trailing separator. Path building should use the platform's directory separator, so exports and temp, letter and report files still resolve correctly if the platform's separator differs.

When exporting program info, the code takes fdExportProgInfo.Path and appends a literal "\\" unless the last backslash is already the final character. The empty check runs afterwards. The comment's reasoning depends on an empty string giving LastIndexOf of -1, which equals Length - 1, so nothing is appended. Using System.IO.Path.DirectorySeparatorChar in both the check and the append keeps that reasoning intact, because the char overload also returns -1 on an empty string. It also avoids the culture-sensitive string overload. On Windows the separator is still a backslash, so "C:\Exports" still becomes "C:\Exports\".

Only the primary separator is checked. A path that ends in the alternate separator probably gets a second one appended, which is usually harmless but worth knowing. The same hard-coded pattern in other forms also needs replacing: the ProgInfo, Temp report, Letters and connection-profile paths. Path.Combine is the better choice where segments are joined. Tests should pin down three cases: an unterminated path gains exactly one separator, an already-terminated path is unchanged, and an empty path still triggers the "requires a directory" message.